Callers of the AI chip service, such as the story-mode deck code, the collection scene and the AI popup, reach it by spelling out the generic singleton base type. That ties every caller to how the singleton is built and makes the calls noisy. Callers should use `AIService.instance` directly, with equip, unequip and swap working exactly as they do now.

Right now the story-mode panel's Unequip, SelectAI and SwapAI paths all call `SingletonDestroyable<AIService>.instance` and then call `RebuildDeck`. The collection scene's install and uninstall handlers and the AI popup's unequip also call `SingletonDestroyable<AIService>.instance`, but they do not call `RebuildDeck`. The family-id lookups, the arguments and the success and error callbacks (`OnSuccess`/`OnError`, `TriggerOnInstalled`, `successModel.Action`) are all fine. Only the way the service is reached bothers me. If AIService gets its own `instance` accessor, or, probably, already inherits one, callers can write `AIService.instance` and no longer need to know about the destroyable singleton base.

I won't cache the service in a field in each class, even though every call site reaches it the same way. Because the singleton is destroyable, a cached reference could outlive the object, and a static lookup on each call avoids that. The edge case to check is that `AIService.instance` resolves to the same object that the generic form returned, including when no instance exists yet. Every other file that uses the generic form needs the same change, and a search is still needed to find them all. A test should confirm that `AIService.instance` and `SingletonDestroyable<AIService>.instance` give the same reference. It should also confirm that Equip, Unequip and Swap still receive the same family ids and callbacks.